The Rocket game tests check that jackpot names and minimum-bet captions reach the jackpot views, but nothing checks what happens when a bet actually wins a jackpot. The player's balance should go up by the prize, the "Jackpot" banner should show the amount won, and the jackpot bars should show the new values once the pool is paid out and reseeded. Without this coverage a payout can silently fail to reach the client and no test catches it. The existing tests should also stay predictable, with no random jackpot wins and no leftover referrer state.

Today the jackpot test only waits for "EmptySpace" to go away and then reads static text, such as "Major" and "Min bet 1.00" under Jackpot2, by walking the transform children by hand. BetAndWaitPlay deposits 1000 and then insists the balance is exactly 990 once play starts. The test server's Rocket has a JackpotChance setting, and the other tests never pin it. So if a jackpot could fire on a bet, any bet test might see a balance other than 990 and fail at random. The global ReferrerId is also carried over between tests. I'll set JackpotChance to 0 and ReferrerId to 0 in the constructor so every test starts from the same state.

To cover a win, I'll give BetAndWaitPlay an optional jackpot amount that adds to the expected 990. I chose a parameter over a second helper so the deposit, wait and click sequence stays in one place. The jackpot test then sets JackpotChance to 1, bets, and expects 990 + 5001. It also expects JpText to read "Jackpot 50.01" and waits until Jackpot1 shows "50.00" and Jackpot2 shows "500.01". Those figures depend on how the server seeds and grows its pools, so they will probably need checking against the server side before I trust them. The bars update later than the balance, which is why that part uses WaitFor and not a plain assertion. A small JackpotText(order, child) helper replaces the repeated child lookups.

Other suites need the same care. The lobby round-trip test should also turn jackpots off, since it now places a bet and checks the balance. The bot test sets ReferrerId too. UpdatePlayerBalance in the client currently writes only the place named in the balance message, or place 1 when that place is 0. With several player FSMs, every place should get the balance, which matters for the two-player bot case.